The date range form's message boxes are shown with the buttons argument left empty, relying on an omitted optional parameter. This covers the from-after-to date check, the no-rows-ticked check, the Galileo 90-day limit messages, and the messages shown after batch generate or remove. Leaving the argument out makes it unclear which Show overload is meant, and which buttons appear then depends on a default. Every one of these boxes should plainly show a single OK button with the error icon, so each call says exactly what it wants.

In CheckData, three kinds of check can stop the form. The first is a from date later than the to date. The second is no checked rows in dgList, counted by SalesHelpers.CountCheckedRows. The third applies when a checked Galileo row is paired with a range of more than 90 days by DateDiff. That one shows either the generate or the remove message, depending on VAction. Later, once BatchGenerateDaysOff or BatchRemoveDaysOff succeeds, another message is shown before Me.Close(). All six calls pass the message, AppState.AppTitle, an empty third argument and MessageBoxIcon.Error.

The problem is the empty slot. zaldetiaMsgBox.Show has several shapes. Elsewhere the project calls it with the icon as the third argument, and also with buttons, icon, a timer button and a count. With overloads like that, an omitted argument leaves overload resolution to the compiler. It probably also leaves the buttons to whatever default the chosen signature declares. Elsewhere, a call to the same box qualifies its buttons as zaldetiaMessageBox.MessageBoxButtons.Custom. So there is probably more than one MessageBoxButtons type in reach. That makes an omitted slot even less clear.

The fix is to pass MessageBoxButtons.OK explicitly in each of the six calls and keep MessageBoxIcon.Error as it is. I could instead drop to the three-argument icon-only form used elsewhere. That would still leave the buttons to a default. Naming OK matches the intent of every call here, which is a notice with nothing to choose. I keep the unqualified names, as the rest of this file uses them. I still need to confirm that MessageBoxButtons resolves to the type the overload expects in this file's imports. If it binds to the System.Windows.Forms enum where Show wants its own type, it needs qualifying as in the other form.

The control flow stays the same. Each failed check still returns False right after its message. Each successful batch run still closes the form after its message. A test, or at least a manual run, should start each path once: reversed dates, nothing ticked, Galileo over 90 days under both VAction values, and both batch completions. Each should show one OK button with the error icon, and the return value or close should be unchanged.